When the building popup opens from the stadium screen, a failure to open it is silently ignored: the upgrade button simply never gets wired and nobody learns why. The same quiet skip exists around the Playfab choose-login window. Such failures should surface instead of being hidden.

Right now, after `Game.WindowMgr.OpenWindow(WindowID.BuildingPopupWindow, null, _selectedBuilding)`, the code only casts `detail.WindowController` to `BuildingPopupWindowController` and rewires `UpgradeButton.onClick` (remove `OnUpgradeClicked`, then add it back) if `detail` is non-null. If the window manager ever returns null here, that is a real bug: either the popup isn't registered or opening broke. The guard turns that into a popup with a dead upgrade button and no error. I'd rather drop the guard and let the dereference fail at the call site, so the fault is reported where it happens. I need to check `OpenWindow`'s contract to confirm null isn't a legitimate, expected result, for example when the window is already open.

The choose-login flow has the same pattern around `OnLoginMethodChosenSignal.AddListener(OnLoginMethodChosen)`, so I'll change it the same way for consistency. Keeping the remove-then-add pair matters because it stops duplicate listeners when the popup is reused. A test should confirm that opening the popup leaves exactly one `OnUpgradeClicked` listener on the button.